The helper that maps a shop cash trade size to its analytics event name is named "...EventGame", and its parameter is called "upgradeType", though it takes a ShopCashTradeType. Both names are misleading for anyone reading or extending the analytics code. The names should say what the helper does and what it takes, with no change in behavior.

GetCashTradeEventGame takes a ShopCashTradeType and returns the analytics event name for it. The doc comment already talks about event names, such as "cash_not_set" for None. "Game" looks like a slip for "Name", and "upgradeType" was probably carried over from a similar upgrade-type helper. The parameter also shows up in the exception message, because the default branch passes it through nameof to ArgumentOutOfRangeException. I'm renaming the method to GetCashTradeEventName and the parameter to tradeType.

This is a pure rename, and the switch cases and returned strings stay as they are. Because nameof follows the parameter, the exception's ParamName becomes "tradeType" on its own. The method is private static, so the only caller to update should be ShopBuySoftCurrency, though I'll still search the file to confirm. No new test is needed. Existing coverage of ShopBuySoftCurrency event names should pass unchanged.